After logging out, the social controller keeps running its periodic player refresh. It then fails with a NullReferenceException once the update interval passes. Logout should also clear the in-memory player and its cached entry and persist the deletion, so nothing stale is left and no errors appear later.

Right now DeletePlayer only deletes the KEY_PLAYER preference. The in-memory player field is left as it was, and so is the entry in playerCache. ShouldUpdatePlayer only checks whether Time.time minus lastPlayerUpdate is greater than INTERVAL_UPDATE_PLAYER. Once that interval has passed, the update path runs whether or not there is a player. If a player was cleared or never loaded, that path probably dereferences player.id and throws.

I'll make DeletePlayer do the full teardown. It removes player.id from playerCache when a player exists, sets player to null, and calls PlayerPrefs.Save so the deletion is written to disk right away and isn't lost on a crash. I'll also guard ShouldUpdatePlayer with player != null, so a timer firing later does nothing instead of throwing. I prefer putting the guard at the gate over adding null checks inside the update body, because then every caller of ShouldUpdatePlayer is covered.

The test should restart the play session with an empty state and advance time past the update interval. It should then assert that the log contains no NullReferenceException.